The rock-chase set piece has no automated coverage today. It is the earthquake that shakes the camera, drops the rocks one after another, turns off the deadly touch and the rumble on the medium rock, and later disarms the big one. Its memory across reloads is untested too: the rocks should stay fallen, and a later trigger should drop only the big rock and save a checkpoint. The sequence depends on timing and saved state, so a regression would only show up in a playthrough. I want a hazards test that pins this whole sequence down.

The hazards tests already cover other set pieces with the shared Host helpers: Make, Ground, PlayerBody, MainCamera, Trigger, Sound and Run. The rock chase uses several cooperating scripts and none of them is exercised. IndianaJones drives the quake, the camera shake and the timed release. IndianaRocksSound rumbles while a rock falls. DeathTouch makes a rock lethal, and IndianaDisableDeathTouch and IndianaMoveRocks handle the later stages. IndianaJonesRemoveRocks and OnTriggerKinematic handle the state after a reload. I'll add one scenario test that follows the chase from start to finish, because the interesting behaviour is the order and the persistence, not any single script.

Every rock needs the same setup: a Rigidbody2D set kinematic until released, a BoxCollider2D, and optionally the sound and death scripts. A small static helper in the test class keeps the arrangement readable. It builds that body and attaches whatever script types it is given. The big and medium rocks get AudioSource, SetAudioVolumeFromOptions, DeathTouch and IndianaRocksSound, and share a one-entry rockSounds array. The IndianaJones trigger gets its fields set directly: shake, decreaseFactor, releaseRockTime, the fade times, the camera, the player, the big rock and the theRockOfNotDeath slots. The later slots can all point at one small rock, since only the medium one is asserted on.

The assertions follow the timeline in steps. After half a second the earthquake audio plays and the camera has moved off zero in x but kept its z of -10. That checks the shake does not push the camera through the scene. Then the medium rock is still kinematic, and after another second it falls while the big rock is still held. A second later the medium rock has passed the disarm trigger. Its DeathTouch and AudioSource are off and dontPlayAgain is set. After that the big rock is released, its audio plays, and its DeathTouch stays on for a while and then switches off. The exact step sizes come from the delays I configure and from how the scripts probably chain their timers. I'll check each boundary against the script code rather than guess, because off-by-a-frame timing is the likeliest source of a flaky test.

Persistence is the second half. Moving the player into an IndianaMoveRocks trigger should store RocksFallenAlready as 1 in PlayerPrefs. After SceneManager.LoadScene(4) and a step, a fresh big rock with IndianaJonesRemoveRocks should be moved to its rest position of (84, 15, 0), and a fresh IndianaJones should disable itself. The scene index is what I expect these scripts to key on, but that still needs a look.

Next comes an OnTriggerKinematic trigger with mode -1, targeting the big rock and holding an inactive checkpoint. When the player enters it, the big rock should become non-kinematic and FallenOnlyBigRock should be 1. The checkpoint should become active and its x of 31 should be saved as checkpointX. This is the "only the big rock falls on a return visit" path.

There is one edge case to guard against. After I reset RocksFallenAlready to 0, a new IndianaJones should still disable itself, probably because FallenOnlyBigRock is enough to mark the chase as done. That stops the quake from replaying. Throughout, I'll assert Simulation.Errors is empty, after the first phase and again at the end, so that null references in any of these scripts fail the test. No production code needs to change for this.